The enemy director tests dodge the director instead of testing it. The squad test changes the window-box prop's pathfinding flag and moves the player to the waypoint with the most spawnable ground on the ring before it checks anything. The threat-peak test builds the miniboss and its teleport spawner by hand, because the fixture's small maps hardly ever have open spawnable ground 12–16 u from the players. So the director's own miniboss spawn is never tested. I want both tests to run from where the player starts and to check what the director actually does at the peak.

The squad test currently loads the WindowBox prefab from Resources and sets its `ignorePathfinding` to false before the level is built. That puts window-box waypoints back in. It then calls `StandWhereRingIsOpen`, which scores every walkable waypoint by how many of 72 points on a 32.5 u ring are spawnable, moves the player to the best one, and runs 300 frames so the director's aim can settle there. The threat-peak test is worse. After `MaximizeThreat` it checks the turret and the artillery log, then creates a MinibossGrenadier and a pooled `TeleportSpawner` itself, 4 u in front of the player. That tests the spawner's show-and-pool behaviour but not `SpawnMiniboss`. Its own comment admits the director's boss spawn "hardly ever" finds ground on these maps.

The cause is the fixture, not the director. Spawnable ground is rare on the small city maps the fixture generates. The fixture is getting a `spacing = 3` in its `LevelInfo`, which probably leaves enough open, linked ground around the start. With that, neither test needs its workaround, and I'd rather remove them than keep tuning them. Flipping a flag on a prefab loaded from Resources is a change that may not be undone for other tests, and that needs a look. Picking the best waypoint hides whether the director copes with an ordinary position.

For the squad test I keep the 20-degree camera setup and `ResetPosition`, then run a single frame and let the director work from the start position. I drop the window-box change and the helper. The squad test's comment about window boxes goes too. The remaining checks stay as they are: spawnable ground, away from the players, every member out of view.

For the peak test I set `minibossFrequency = 1` and `minibossMaxThreat = 5` so the peak is sure to send a miniboss. Before maximizing threat I check that no `TeleportSpawner` exists yet. After it, I wait up to 100 frames for one to appear, and fail with `CityLevel.Tail()` so a missing spot is easy to diagnose. Then I check the spawner. It holds exactly one agent, that agent has a `Miniboss` component and starts inactive, and its position is spawnable. Its distance from the player should fall in 12–16 u, widened by 5 on each side, because `SpawnMiniboss` aims at where the players are heading, not where they stand. The turret and artillery checks stay after it, in the same order. The hand-built spawner goes.

There are a few edge cases. The director picks the boss kind, so the job check has to accept either `GrenadierMinibossAI` or `ShotgunnerMinibossAI`, with the boss name in the failure message. The wait for the boss to be shown grows to 120 frames, since the timing now starts when the spawner appears. The boss must still be exactly where the spawner placed it, and the spawner's list must be empty afterwards. Once the boss is shown I destroy it, because its fight belongs to EnemyKindsAttackAndHurtThePlayer and it should not hit the player while I wait up to 240 frames for the spawner to be pooled.

Several other files change alongside this one: a combat test's beacon landing, and the tutorial switching the AI override off itself. I'm not relying on them here. What these tests should pin down is that from a plain start the director sends out-of-sight squads on spawnable ground, and that at the peak it places a hidden miniboss on spawnable ground near where the players are heading. That miniboss must then appear through the pooled teleport spawner, and the spawner must be returned to the pool.